Two layout routines in the engine each repeat the same block that works out a container's content-box min and max sizes and its available inner width and height. The copies can drift apart, so a fix to one path could silently miss the other. Resolve these limits in one shared place so that both layout algorithms size their containers identically.

In this layout routine, and in the flex routine next to it, the same nine lines run after the early return for a known size. They check whether box-sizing is content-box, then pass MinWidth, MinHeight, MaxWidth and MaxHeight through BoxSize and Inner. A NaN max becomes Inf. If the inner size is known, the available width or height is that size. Otherwise it is AvailInner of the parent's available size, capped at the max. The two copies are identical now, and that is the risk: a change to one would not reach the other. I'll move this into a single helper, ContentLimits, that takes the style, the input, the padding-border sides and innerW and innerH, and returns the six values as a tuple. Deconstructing the tuple keeps the existing local names, so the gap computation and everything after it stay unchanged.

The flex file gets the same call. It also replaces AvailLess with AvailInner for the cross-axis margin subtraction, which probably lets AvailLess go. I still need to check that AvailInner handles the negative-infinity min-content sentinel the way AvailLess did. A test should pin down percentage max sizes under content-box and border-box, an unset max (treated as Inf), a definite inner size taking precedence over available space, and a min-content available size.